Some leftovers in the game code mislead readers. An audio clip field appears to be wired up but is never played. The dice comment claims every game follows its saved seed, which is false for online games. Pawn home spots are kept awkwardly. Tidy these up without changing how the game plays.

In Game, ButtonClickSFX is a public AudioClip beside RollDiceSFX, but as far as I can tell nothing plays it. It only clutters the inspector. Because it is a public serialized field, dropping it silently discards any assignment in scenes or prefabs. I still need to search the project for references before deleting it. The summary on dice says the game follows the RandomValue seed the menu saved. That holds only for hot-seat play. Online, each player throws only for their own seat, so the dice is unseeded there. I am rewriting the comment to state both cases rather than touching the seeding logic.

In Player_MovePawn, each home spot is stored as two parallel float arrays, homePosX and homePosY. Turn already returns a vector, so a single Vector2 array is simpler. Both the initial placement and the send-home path then assign the same value. A test should confirm that a pawn sent home lands exactly where it started, and that the project builds with no remaining references to the removed field.